The Reference, Start and ARImage GUI managers each carry their own copy of a transition entry point, a Start-has-run marker that only that entry point reads, and a decode override that adds nothing. The per-screen transition hook and its bookkeeping should go, leaving these managers leaner and consistent.

Today GUIManager_Reference sets firstInit at the end of Start. NextProcess_Reference then sets processManagerReferenceFactory.IsActive to true and calls Init only if firstInit is set, so Init is not run twice before Start. The GUIExtension_Json_StartFileDecode override only forwards to base, so removing it changes nothing. The Start and ARImage managers repeat the same pattern with only the screen names changed, and I am changing all three the same way so no manager keeps a divergent copy.

Before removing NextProcess_Reference I need to find every caller. Since it is public virtual, it may be wired from an inspector event or invoked by name, which a compile error would not catch. I also have to confirm whether firstInit is declared on the base GUIManager and read anywhere else. If it is not, the field is probably dead and can go too. A test should check that entering each screen still activates its factory and runs Init exactly once.